The "stand in front of the sensor" hint from KinectManager never appears on screen. It is a bare Text with no canvas or font behind it. Also, once a scene calls SetTips(false), the hint stays hidden for every later Start, so the next game that opens the sensor gets no prompt. The hint should be visible, and each Start should bring it back.

Today Start creates the sensor and reader once, makes a "KinectTips" GameObject, and adds only a Text component with the Chinese prompt. A UI Text with no Canvas and no font is probably not drawn at all, so the hint is effectively invisible. Separately, SetTips(false) sets a flag that only SetTips(true) clears. Start calls UpdateTips but never resets showTips, so after one scene hides the hint every later Start keeps it hidden. The test base class's Dispose masks this by calling SetTips(true) after each test.

I'll give the tips object a Canvas with RenderMode.ScreenSpaceOverlay and give the Text the built-in Arial font. Start will set showTips back to true before UpdateTips, and the doc comments on Start and SetTips will say that a hide lasts until the next Start. Dispose no longer needs its SetTips(true) call, and keeping it would hide the behaviour I'm fixing. The test should pin that calling Start after SetTips(false) leaves tips active and that the canvas uses ScreenSpaceOverlay.